When shuangxiangbanzhizuoxian finds only two line positions on a layer and they are close together (300 units apart or less), the result for that direction does not come back as those two positions. Such a pair should be returned as it is, while wide pairs and three-position lists are still padded to four. Narrow slab strips need this to produce correct line positions.

Today both the vertical-line X list (list4) and the other-line Y list (list5) enter the padding block whenever they hold two or three positions. Inside, a two-entry list is padded only when its gap exceeds 300; a close pair falls through to whatever the remaining branch does. That branch is written for the three-position case, so a close pair probably gets treated as if it had three entries and either fails or comes back wrong. The doc comment and the inline comment only describe padding, so nothing says what a close pair should become.

I would rather not add a special branch inside the block. I'll tighten the entry condition so a list only goes in when it has three entries or a two-entry gap above 300. A close pair then skips the block and is returned unchanged. The same condition has to go on both lists, and both comments need to say that close pairs stay. A test should use vertical lines at 0 and 200 with horizontal lines at 0 and 1000. It should expect the X list to stay 0,200 and the Y list to become 0,100,900,1000, so it checks both outcomes in one call.